A new player's game should start with the shipped starting things and the quest that needs nothing to start already in progress. The island map test assumes its beach box is the only drop container in the scene, which no longer holds once a new game brings in its own. The test should keep checking only the island's box.

Right now the map test takes `drops.Containers.Values.Single()` as the island's box. After `TakeAll` it asserts that `drops.Containers` is completely empty. Both steps assume the `DropContainerManager` holds nothing but the container placed from the island data. With a new game now set up with starting things, the manager can probably hold other containers too. Then `Single()` throws, and `Assert.Empty` would fail if reached, even though the island logic is still correct.

I would rather pick out the island's container than clear or filter the manager's state. So I select with `Single(x => x.Uid.StartsWith("1"))`, which still fails loudly if the island produces zero or two matching boxes. The emptiness check becomes `Assert.DoesNotContain(box, drops.Containers.Values)`, so it only asks that this box leaves. The checks on position, wood count and `model.Containers[0].Count` stay as they are. I still need to confirm that no other container's Uid starts with "1".